The catalog form hard-codes its startup size as 80% of the current screen's working area in both directions. The proportions should come from one shared application-wide setting instead. Then every window can be sized the same way, and the ratio can be tuned in one place rather than per form.

Right now the form gets the screen it sits on with Screen.FromControl. It sets Width and Height to the working area's width and height times a literal 0.80, converted with Convert.ToInt32, and then places Top and Left at a quarter of the working area's top-plus-height and left-plus-width. The literal is a magic number. It probably also appears in other forms, so changing the proportion means hunting down each copy.

I'll read the width and height factors from AppStaticVariables in StaticClasses as SCREEN_SIZE_WIDTH and SCREEN_SIZE_HEIGHT. Keeping them separate allows non-uniform ratios, which a single shared factor would not. I still need to confirm that both members exist and hold 0.80, so the current behaviour doesn't shift. The Top/Left arithmetic stays as it is. The surrounding failure handling still keeps the designer size. A test should check that the computed size equals the working area times each constant.